When a level is reloaded, the outgoing level's back-button action stays registered. A destroyed level can also keep listening for the tutorial popup closing. Finishing a level throws if the analytics controller is not present. Reloading and completing levels should leave no stale hooks behind and should not crash without analytics.

The cleanup path in FigureController stops coroutines and cancels invokes. It unsubscribes from TutorialPopupController.onPopupHidden only when CanShowTutorialPopup() still holds. It never removes OnMapButton from BackButton, so a level swapped out by Reload probably leaves its back action behind. OnTutorialPopupHidden stays subscribed after it runs. Because the event is static, a destroyed controller can still be reached through it, and the existing this != null check only masks that. On completion, AnalyticsController.Instance is used without a null check, so a scene without analytics throws right where the level finishes.

I'll remove OnMapButton in cleanup. I'll have OnTutorialPopupHidden unsubscribe itself as its first step: the popup hides once, and this ends the subscription before the level can be completed, so the cleanup path doesn't have to rely on the condition still holding. I'll keep the conditional unsubscribe and the this != null check. Removing a handler that is already gone is harmless. I'll guard the LevelFinished call with a null check. Tests should confirm: the back button does nothing for a reloaded level; a popup hide after reload doesn't reach the old controller; and completing a level without AnalyticsController still runs the rest of completion.